In the firmware loading code, the buffer that receives the output of the AES inverse cipher is named as if it held encrypted bytes, and the name is also misspelled. Anyone reading the code is misled about what the buffer holds. It should be named for what it actually holds, decrypted data. Behaviour must not change.

When the input is larger than 256 bytes and smaller than 1024 * 1024, the method allocates a byte array of inputData.Length - 256 and calls it encriptedByte. After TryParseHeader succeeds, it runs aes.InvCipher over 16-byte blocks and copies each result into that array, stopping at the array length. It then scans for the first 0x00 byte and copies everything before it into hexData. So the array only ever holds plaintext. The name says the opposite and is misspelled, which works against the existing comment that decryption happens between header parsing and hex reading.

I'm renaming it to decryptedData everywhere it is used: the allocation, the bounds check and store in the block loop, the terminator scan, and the copy into hexData. The variable is local to this method, so nothing outside it has to change. The loop conditions, the 256-byte offset, the 16-byte stepping and the null-terminator search all stay exactly as they are. A test should confirm that a known encrypted firmware file still produces the same hexData, including a payload that has no 0x00 terminator.